Role predicates match role names too loosely. A pattern counts as matching if it appears anywhere in the role name, and it is read as a regular expression. So "Admin" also accepts "SuperAdmin", and characters like "." act as wildcards. A role should match only when its name equals the pattern exactly, ignoring case.

The role string is split, and the first part is taken as the domain and the last part as the role name. A predicate matches when the domain equals rolePredicateItem.Domain ignoring case and Regex.IsMatch finds rolePredicateItem.Pattern anywhere in the role name. That has two problems. The pattern is unanchored, so any substring hit passes. The pattern is also read as regex syntax, so metacharacters in a stored role name change what matches, and an invalid pattern would probably throw.

One option is a plain case-insensitive string equality. I could also anchor the raw pattern and keep regex semantics, but that still leaves metacharacters active. I'm keeping the Regex.IsMatch call instead. I run Regex.Escape on the pattern and wrap it in ^ and $, and I keep IgnoreCase and Compiled. This is a small change in the same shape, and the comment needs updating to say the whole name must match literally. Tests should cover several cases. An exact match should pass in any case, and a superstring such as a prefixed or suffixed role should fail. A pattern containing "." or "*" should match only itself. Any existing configuration that relies on regex patterns will stop matching, so those stored predicates probably need reviewing.